The global UI timer misbehaves in three ways. Adding, removing or clearing a callback on a paused timer silently starts it running again. A callback that adds or removes callbacks on its own timer while it is firing breaks the dispatch with a "collection was modified" error. And reading a timer's remaining time appears to change the timer's own reference time, which probably shifts when later ticks fire. Callback changes should leave the play state alone, callbacks should be free to change the list, and reading the time should not alter the timer.

The three helpers that add, remove and clear callbacks on a named timer each set `isPlaying` to false, change the list, and then set `isPlaying` to true without checking anything. A timer that was stopped on purpose therefore starts running as a side effect of a callback change. I keep the brief pause around the list change, but I record the flag first in a local `wasPlaying` and put that value back afterwards. This is simpler than removing the pause entirely, and it keeps whatever protection the pause gives against the update loop running during the change.

In the update loop, after `RemoveNullFunction`, the code iterates `callBackList` directly and calls each entry. If a callback calls the add or remove helpers for its own timer, the list changes during enumeration and the foreach throws. I iterate over a `ToArray()` snapshot instead, so every callback present when dispatch starts still runs for that tick, and changes take effect on the next tick. I need to confirm what type `callBackList` is. If it is not a `List<T>`, `ToArray` comes from System.Linq, and the file may need that using directive.

The tick calculation, once at least `interval` seconds have passed since `endDate`, subtracts the interval from `tick` and also resets `endDate` to now. That looks like a calculation or query path. If the update loop relies on `endDate` to decide when a tick is due, the reset pushes that point later each time the value is read. I drop the reset so that computing the value no longer changes timer state. I still need to check that the update loop advances `endDate` itself. Tests should cover three things: a paused timer stays paused after a callback is added or removed; a callback that unregisters itself during dispatch causes no exception and does not run on the next tick; and repeated reads do not change tick timing.